In the MAUI XAML line series wrapper, some bindable properties don't match the series they wrap. DataLabelsTranslate and AnimationsSpeed are nullable on the core series but are registered as plain LvcPoint and TimeSpan. Because of that, binding or setting null from XAML doesn't work the way it does on the core series. Setting SeriesProperties on the XAML series also never reaches the underlying series. I want these bindable types to match the wrapped members, including null, and I want SeriesProperties changes to flow through to the core series like the other properties do.

Right now the XAML line series registers DataLabelsTranslateProperty with typeof(LvcPoint) and AnimationsSpeedProperty with typeof(TimeSpan). The wrapped members are nullable, though. The mapping method already casts to Nullable<LvcPoint> for DataLabelsTranslate, and the comment there explains the mismatch: unboxing a stored LvcPoint to a nullable is legal. The read side accepts both forms. The registration is what disagrees. A bindable property typed as a non-nullable struct probably won't accept null as a value, so a user can't clear these back to "use the default" from XAML. The defaults come from _defaultLineSeries.DataLabelsTranslate and .AnimationsSpeed, which are nullable values. They would fit a nullable registration more naturally.

The fix is to register both with the nullable types, LvcPoint? and TimeSpan?. I could leave the registration alone and coerce null somewhere instead, but that would still hide the null meaning the core series gives these members. Matching the declared type to the wrapped member is simpler and keeps the existing nullable cast in MapChangeToBaseType correct without any special handling. The comment on the DataLabelsTranslate case should change too. It should say the bindable type is now nullable like the member and that null passes through, not justify a mismatch that no longer exists.

The second problem is SeriesProperties. MapChangeToBaseType switches on the property name. There is a case for ClippingMode and one for SeriesName, but none for SeriesProperties, so a change to that bindable only updates the bindable store and never reaches the core series. SeriesProperties is set through IInternalSeries, so I'll cast _baseType to IInternalSeries and assign the value read from SeriesPropertiesProperty, cast to SeriesProperties. I'll put the case next to the other series-level ones, before SeriesName. I still need to check that SeriesPropertiesProperty is declared on this class or its base. I also need to confirm that pushing the value from the bindable default into the core doesn't overwrite flags the core series sets in its constructor. If the bindable default comes from the default series instance, it should match.

This isn't only a line series problem. The polar line, row and scatter XAML series have the same nullable-registration gaps and the same missing SeriesProperties case, and they get the same treatment. Scatter's StackGroup is registered as int even though the member is probably int?, so it moves to int? as well. Scatter's doc comment on MapChangeToBaseType currently lists SeriesProperties as a name with no case. Once the case exists, that sentence has to go. Row has comments describing the old TimeSpan and LvcPoint mismatch, and those need rewording. The other XAML series wrappers should probably get the same review to see whether any of them share these gaps.

For edge cases, null should now be storable for DataLabelsTranslate and AnimationsSpeed and should reach the core as null. A non-null value still unboxes through the nullable cast. Binding a plain TimeSpan or LvcPoint source should still work, since a boxed struct converts to its nullable form.

A test should set DataLabelsTranslate and AnimationsSpeed to concrete values and then to null on the XAML line series, and assert that the core series reflects each value. It should also set SeriesProperties on the XAML series and assert that the IInternalSeries view of the inner series reports the same flags. Finally, it should check that the default values still round-trip unchanged after construction.